Across the converter, string slicing uses bare numeric offsets (2, 3, 4, 5) that silently encode the length of tokens like " ;", "*/", "new " or "...". Readers must count characters to verify them. The offsets should visibly derive from the tokens they skip, with behaviour unchanged.

In this file, when a line ends with " ;" and isn't just ";", the code strips the last two characters with line[..(line.Length - 2)] and appends ";". The 2 is only correct because " ;" happens to be two characters, and nothing ties the two together. I'll express the cut as the length of " ;" itself, so the check and the slice name the same token. Because " ;".Length is 2, the output is identical. Sibling files do the same with "*/", "//", "new ", "[]", ".*", "...", "->" and "this.", so those offsets get the same treatment.

In the switch-case splitting, the temporary indexOfNextComma exists only to be assigned to splitIndex. I'll assign line.IndexOf(',', caseEvaluations[0].Length) directly. That one is cosmetic, as is the similar inlining of splitArgs elsewhere. Since nothing should change behaviour, the existing conversion tests are the check: " ;" endings, block comments, varargs and switch arms must all convert as before.